The service's status values go by different names in different parts of the code. The startup and shutdown routine uses one set of names, while the master-key wait, the domain-loading loop and the access-control scan timer each check their own, differently named "stopping" or "unknown" values. Because of this, those places may not notice when the service is actually shutting down: they can keep waiting, keep looping, or re-arm a timer after shutdown has begun. All components should use one consistent set of status values, so every shutdown check sees the same state that shutdown sets.

Today the start routine moves the status from ADMS_STOPPED to ADMS_STARTING through SetServiceStatusIfEqual. After each initialization step it returns early if the status is ADMS_STOPPING, and at the end it promotes ADMS_STARTING to ADMS_STARTED. Shutdown sets ADMS_STOPPING, waits on waitInitializationEvent, and sets ADMS_STOPPED in its finally block. Elsewhere, the master-key code bails out on ADM_SERVICE_UNKNOWN and marks its wait with ADM_SERVICE_WAITMASTERKEY. The domain-loading loop checks ADM_SERVICE_STATUS_SHUTDOWN, and the access-control timer checks ADM_SERVICE_STATUS_STOP_PENDING. None of those values is the one shutdown writes, so those checks probably never fire during a real stop. That is the real bug behind the naming mess.

I will move everything onto one set of values: ADM_SERVICE_STATUS_UNAVAILABLE, INITIALIZING, AVAILABLE, WAITINGAUTH and SHUTINGDOWN. The spelling of SHUTINGDOWN is unusual, but it has to be the same everywhere. I could keep the old names as aliases, but that would keep several spellings of "stopping" alive and invite the same drift again. Every shutdown check then compares against ADM_SERVICE_STATUS_SHUTINGDOWN, which is exactly what the shutdown routine sets. The enum definition and any remaining references in files I am not touching here still need a look, as does any interop consumer that relies on the old names.

The conditional transitions have to keep working with the new names. If shutdown starts during initialization, the final INITIALIZING-to-AVAILABLE step must not overwrite SHUTINGDOWN. The master-key code restores its previous status only while the status is still WAITINGAUTH, so a stop during that wait must stay visible. Tests should cover three things. First, a stop issued while the master-key wait is looping makes it return and leaves the status UNAVAILABLE at the end. Second, the domain-loading loop exits during shutdown. Third, the access-control timer is not re-armed while the status is SHUTINGDOWN, and a normal start ends in AVAILABLE.